Firmware image files that this class writes cannot be read back correctly by the same class. The reader expects a third and fourth length-prefixed field, but the writer stores only one of them, so every later field is shifted. The comments also take more bytes than their stored length says. Separately, the Intel HEX parser reads each record's checksum but ignores it, so corrupted hex files load without complaint. Written files should round-trip through the reader unchanged, and a hex record with a bad checksum should be refused with an error that names the line.

The reader takes ProductName and ModelName, then a length byte and string it calls FWVersion, then another length byte and string it calls FWSerialNumber. It passes all four to Comms.DeviceInformationModel, reads a UInt16 length and that many chars of comments, and then reads the rest. The writer emits ProductName, ModelName and fwInformation.FWVersion, then the UInt16 comment length, then the comments through BinaryWriter.Write(string). That misses the reader in two ways. It emits one field too few, so the reader takes the comments' length byte as the fourth field's length. And Write(string) puts its own 7-bit length prefix before the text, so the comment bytes no longer match the UInt16 count.

The reader's layout is the one to keep, because the reader probably also has to handle files produced elsewhere. So I change the writer. Between ModelName and FWVersion it writes fwInformation.Version.ToString() as a length byte plus ASCII bytes, so the third field is the integer definition version and the fourth the firmware version. I still need to confirm that the DeviceInformationModel constructor really takes its third and fourth arguments in that order, since the reader's local names suggest otherwise. I fix their comment to describe the real layout rather than rename locals. The comments go out as Encoding.ASCII.GetBytes(Comments), so the byte count equals Comments.Length. A non-ASCII character becomes '?', which keeps the count right. Write(string) would have emitted multi-byte UTF-8. Convert.ToByte on a field length above 255 already throws, and nothing changes that.

For the hex parser, each record's length, two address bytes, record type, data bytes and checksum must sum to zero modulo 256. I keep a running sum. It starts with len plus the high and low bytes of addr (addr comes from four hex chars, so addr >> 8 is the high byte), then adds the record type. After the switch I add each data byte from buffer, read the two checksum chars, and throw InvalidDataException with lineCount if the low byte of the total is not zero. Checking inside each switch case would repeat the same work for every record type. One check after the switch covers them all.

The risky part is that the data bytes are taken from buffer after the switch. That only works if every case leaves the record's data chars at the start of buffer and nothing in it overwrites them. I need to read each case to be sure. An EOF record with len 0 skips the loop and checks only the header and checksum, which is correct.

Tests should write an image and read it back, asserting that the product, model, versions and comments all match, including empty comments and comments long enough that the old 7-bit prefix took two bytes. For hex parsing, a well-formed file should load. A file with one altered checksum or data digit should throw InvalidDataException, and the message should carry the line number.